On the Admin field editor, the Close button always shuts the window, even when saving the field fails. For example, an invalid length such as "1,5" fails to save, and the admin never sees the error. Close should keep the window open and show the red error message whenever the save does not succeed.

The Close handler in the Vision admin page calls doSaveControl and then always redirects to JsWindowClose.aspx?O=x, which closes the popup. doSaveControl probably signals failure only by setting lblControlInfo's ForeColor to the configured error colour, mySettings.COLORERROR, together with a message. The redirect discards that feedback, so the admin thinks the field was saved when it was not. The smallest fix is to check that colour after the save and return early, skipping the redirect. Having doSaveControl return a success flag would be cleaner. That would mean changing its signature and every other caller, though, and the label colour is already the way the page reports errors.

The test opens Admin.aspx as ADMIN for a generated form and the PartName field. It clicks btnCClose with txtLength set to "1,5" and asserts that the response still renders lblControlInfo styled color:Red, not the redirect. RemoveForm cleans up in a finally block.